Right now the host applies a card/road catalog message no matter who sends it. A client that sends "LanleVo.GoodCards.Catalog" can overwrite the host's allowed obstacle list and surface list. Catalogs should only count when they come from the host and arrive at a client. The host's own lists must stay as they are.

OnCatalog reads the version and counts and then replaces ObstacleManager.instance.allowedObstacleDescriptions and SurfaceManager.instance.surfaces. It never checks the sender or which side it is running on. The catalog is meant to go from host to clients, but a host that gets one from a client still applies it. I'll return at the top of the handler when NetworkManager.Singleton.IsServer is true or when sender is not NetworkManager.ServerClientId. Doing it there means no version or count parsing runs for a message that shouldn't be handled at all. Adding checks later in the parsing would leave a path where partial state gets touched.

The test goes in the existing host-side scenario, right after the CatalogReply mismatch case. It captures both lists, delivers a well-formed catalog from player 5 with one card and one road, and checks that both references are unchanged. The CustomCardChance roll that follows then still runs against the host's own lists.